The enemy, traps and weapons test classes each repeat the same dozen lines in their constructors to build a level with a spawned player. The copies have already drifted apart: the enemy copy never sets the player's max lifepoints. This setup should be shared in one place so every test starts from the same player level.

In EnemyTests' constructor I currently create an ApplicationCoreConfig on a "Core" object and a placeholder PlayerCharacter. I tag it "Player", put it on layer 8 and give it MaxAirSpeed 100. I point the config at it, then build a Communication, an Inventory and a Level and spawn the player at the origin. WeaponsTests has nearly the same block but also sets CfgMaxLifepoints to 100 on the HealthProperty. TrapsTests adds that too, plus a respawn delay and a camera prefab with a "Lens" child. I'm adding one builder, Scene.PlayerLevel, that takes an optional callback on the config. The callback runs after the player defaults are set and before the Level is constructed, so per-test settings like TrapsTests' camera are in place when the level reads the config. I'm using a callback rather than separate parameters because each test needs different extras.

One edge case: EnemyTests' player now gets 100 lifepoints, which it didn't before. I should check that no enemy test depends on the old default health. For EnemyTests the constructor becomes a single call with no callback. The enemy tests should still pass unchanged, and the traps respawn tests should still find their camera.